Locals in the calculator UI code have misleading names. In AcCalcVarCat's CompareTo they are tmpString and tmpString2, and in the variable-name validation they carry an m_ prefix that suggests fields. Rename them so the code reads clearly, with no change in behavior.

AcCalcVarCat.CompareTo loads the localized display name of this category and of the other one through ResHandler.GetResStringByName. It then returns the culture-sensitive CompareTo of the two strings. The logic is fine, but tmpString and tmpString2 say nothing about which string belongs to which object. I'm renaming them sName and sOtherName, which matches the s-prefix style for string locals. I'll keep the declaration, the two lookups, the cast of obj to AcCalcVarCat and the return expression the same. A non-AcCalcVarCat argument still throws InvalidCastException, as the comment says.

The variable-name validation in the calculator UI needs the same cleanup. Its locals m_varName, m_category and m_variable look like members, so they become sVarName, category and variable. These are pure renames, so the existing sort order of categories and the duplicate-name checks should behave exactly as before. A test that sorts categories by localized name should still give the same order.